When a new remisión is started, the Envío express box can't be ticked. The same goes for Transferencia, Equipo de seguridad, Mejoravit and Montos ceros: after the screen is reset they stay greyed out. Express should also take effect as soon as it is ticked. It should charge three times the colony's envío fee, even when the note is above the colony's free-shipping threshold. The envío and total fields should update on the spot, and unticking should undo it. Without this, staff can't offer or price an express delivery when creating a note.

The reset routine that runs when a new remisión starts sets chkEnvioExpress, chkTransferencia, chkEquipoDeSeguridad, chkMejoravit and chkMontosCeros to enabled. A few lines later it disables them again, and its own comment admits the net result is disabled. So on a fresh note none of these boxes can be used. I will drop those disabling lines and leave chkEnvioCredito disabled as it is today. Enabling Express alone would not be enough, though. Ticking it has to recompute the shipping, and probably nothing does that today.

The envío and total are already worked out by procesarTiposRemision, which applies the colony's fee and threshold. The natural path is a CheckedChanged handler that re-runs that same routine. It would raise vieneDeCheckExpress around the call so validarEnvios knows the change came from the box. I prefer this to computing "fee times three" directly in the handler. A second calculation would drift from the one that produces the stored price of the flete line. How validarEnvios uses the flag to triple the fee and skip the threshold still needs checking and wiring in the presentation code.

The case I care about is a note of 116 in a residential colony whose threshold is 100 and fee is 150. Without Express the envío field reads 150.00 but the total stays 116.00, because the note is over the threshold. With Express the field reads 450.00 and the total 566.00. Toggling has to be reversible, so ticking, unticking and ticking again must land on the same figures each time. Active parameters are cleared in the test so nothing else changes the price.

The test helper remisionGenerada runs its antes callback right after the product is added. At that point the tipo de remisión, atiende, canal and fecha de entrega are not yet set. Setting those afterwards probably triggers procesarTiposRemision again and could overwrite what antes saw. So I will move antes to run after the screen is filled, just before btnGenerarRemision_Click. I also need to update the helper's summary and confirm that tests already using antes still pass with the new timing.

The new test should assert that all five boxes are enabled on the new note. It should record the envío and total text after each of the three toggles and expect 450.00/566.00, then 150.00/116.00, then 450.00/566.00. After generating, it should check that the stored remisión has envioexpress true and that the product with internal code 99999999 was saved at 450.